In the method that extracts one setup's half from a parameter's byte buffer, the local holding the element size is called `bitSize`, but it holds a size in bytes. That misleads readers into thinking the copy offsets are in bits. Rename it so the name matches what it stores, with no change in behaviour.

The local is set from `TypeToBytes(GetDataType(param))`, so it holds a count of bytes. It is then passed to `IsTwoSetups` along with the buffer length and array length. For array parameters it is multiplied by the array length, and it serves as both the source offset and the copy length in `Array.Copy`. Every one of these uses is in bytes. The name `bitSize` suggests bits, which would be a factor of eight off, and it invites a wrong "fix" such as dividing by 8. Renaming it to `byteSize` everywhere it appears inside the method removes that confusion.

This is a pure rename. It does not touch the early return of the whole `bArray` when `IsTwoSetups` is false, the `retVal` sizing of `bArray.Length / 2`, or the Setup1/default branches. The variable is local, so nothing outside the method needs to change. Existing tests for Setup1 and Setup2 extraction, for both scalar and array parameters, should pass unchanged and are enough to confirm nothing shifted.